In WaterImpactFx, the droplet-spawning code holds each droplet's Renderer in a one-letter local, `r`. Next to `droplet` and `fx`, that name is hard to read and easy to confuse. Rename it to something descriptive so the setup reads clearly, with no change in behavior.

Right now, each spawned droplet has its primitive Collider destroyed. The code then fetches its Renderer into a local named `r`, turns off shadow casting and shadow receiving, and assigns `dropletMaterial` as the shared material when one is set. After that it adds a `WaterDropletFx` component and picks a random speed. The logic is fine. Only the name is the problem: `r` says nothing, and the surrounding locals, `droplet` and `fx`, already describe what they hold.

I'll rename `r` to `dropletRenderer`, which fits the `droplet` prefix, and update all four uses in this block. The scope is local to the loop body, so nothing else in the file or project depends on the name. I'm leaving out broader refactors, such as caching the component or moving the setup into a helper. They would go past the goal of a pure rename. No new test is needed. A quick check that droplets still spawn without shadows and with the assigned material is enough.